When one bundle fails to download, the launcher still writes the new version file and reports success. The next start therefore thinks that bundle is current and never fetches it again. The game is left with a missing bundle and nothing shows the update went wrong. A failed bundle should instead make the launcher report failure and leave the stored version file as it was, so the next start downloads that bundle. A 404 should also fail at once, while a connection error should be retried before giving up.

In the bundle-fetch loop the launcher counts a downloader that ends in `IsDownloadFailed` exactly like one that ends in `IsDownloadOK`. It bumps `_finishedDownloadABCount` for both. When the list drains, it calls `SaveVersionControlFile(_versionABBytes)` without any check and moves to `ABUpdateState.Successful`. The version file is what decides what to fetch next time, so a bundle that failed is treated as installed.

I'll add a separate failure count. The version file is saved only when that count is zero, and the final state becomes `Failed` when it isn't. I could make the launcher retry the bundle itself. But the downloader already retries transport errors, and a 404 won't go away by asking again, so leaving the version file stale is the honest recovery. The same gap exists earlier: `UpdateDownloadVersionFile` only waits for both the version and manifest downloaders to be OK. If either fails, it waits forever, so that should also go to `Failed`. `_bundleVersionLocalPath` is built from `BUNDLE_FILE_URL()`. Since it is used to write a file, it probably needs `BUNDLE_REAL_PATH()` instead.

The launcher test should append a version entry whose source the server lacks. It then checks that the launcher returns false, that the 404 is logged, and that `version.assetbundle` is absent. After adding the source and restarting the server, a second run should succeed and save both files. The downloader test should show that a 404 gives one request, while a stopped server gives "Connection refused" after six requests in total.